The importer writes XML boolean attributes straight into flag columns as plain text. Examples are isAgencyEnhancable on product families and isRequired, isNullable, isUnique, hasNullRecord and isLicensed elsewhere. Those columns should get values in the database's flag form, not raw "true"/"false" strings, so imported metadata reads correctly.

Today the product-family import maps isAgencyEnhancable to ENHTABLE as Column.Types.Varchar. Whatever text the XML holds is stored as is. The same pattern holds for NULLABLEFLAG, REQUIREDFLAG, UNIQUEFLAG, NULLRECFLAG and LICENSED in the column, domain, index and table importers. The cause is that these attributes are typed as free text when they are really booleans. I want each of them declared as Column.Types.Boolean so the value conversion has a single home. The alternative is per-importer overrides in the style of GetOverrideColumnValue, which would scatter the same logic across every importer.

The Boolean type has to exist and be handled wherever column values are converted and written. That code probably needs a look or a new branch. REQUIREDFLAG on columns keeps its fallback of "N" with length 1, so Boolean handling must accept that fallback. Tests should cover "true", "false", a missing attribute with and without the default, and an unexpected value.